When the overview control is switched to a different layer, it keeps reacting to bounds and arrange events from the diagram it showed before. The overview should follow only the current layer's diagram, and anything computed from the old diagram should be recomputed, so stale events no longer affect the display.

Right now the layer-change callback casts d to OverviewControl. When the new value is non-null, it takes the new layer's Diagram, stores it in currentDiagram, and subscribes OnBoundsChanged and OnArranged. It never unsubscribes from the diagram that was there before, and the comment even admits the handlers stay attached. Every switch to a non-null layer therefore adds another live subscription. Old diagrams keep firing into the control, and they probably stay reachable through the event references. The areaComputed flag also keeps describing the old diagram.

Before reassigning, I'll check whether currentDiagram is non-null and detach both handlers from it, then reset areaComputed to false no matter what the new value is. I'm doing the detach in the property callback rather than in Unloaded, because the previous diagram is exactly what's in hand at that point. A null new value now detaches and resets too. But currentDiagram keeps pointing at the detached diagram in that case, and other code that reads it still needs a look. A test should switch the layer twice, then raise BoundsChanged and Arranged on the first diagram and confirm the control doesn't react.